The form-holder cleanup paths for the ambient, color picker, control panel pointer, CP input, layer, lights and material list dialog controls go through two layers of opaque three-letter names before anything happens. The inner layer is the one doing the work. Reading or debugging teardown is needlessly hard. Each holder's release step should have a single, self-describing entry point that the destructors call directly.

Right now each form holder has a one-line pass-through in this file: bhk, bkt, bmq, boq, bqg, brl and bsr just forward to atn, aww, ayt, bat, bcj, bdo and beu. Those inner functions do the real cast-and-free work, for example bat offsets the CCPInput pointer by 4 before calling bac. The forwarders add nothing except another unreadable hop. Some callers already skip them and call the inner function directly, like att, ays, bcp and the dialog teardown that calls bat on d.Input. So the naming is inconsistent as well as opaque.

Renaming only the outer wrappers would leave the inner names opaque. Instead I'll give the inner functions descriptive names such as ReleaseCCPInput and ReleaseLayerDlgControl, and delete the wrappers here entirely. Every caller of either layer then has to move to the new names: the Destroy*DlgControl scalar destructors, the short-named flag-taking destructors, and the manual teardown path. Behaviour must not change, including the +4 offset for CCPInput. A build plus a quick search for the old identifiers should confirm nothing still references them.